Several parts of the coin pusher data handling are broken. When a random prize or bonus item is drawn, the last entry in the configured rate list is never picked, so the final prize type or bonus item cannot drop at all. Finishing the collection of the last scene tries to unlock a scene that does not exist. Restoring scene info from an import or sync updates memory but does not store it, and the current level and XP keep their old values. I want every entry to be able to drop, no crash on the last scene, and imported scene progress to be stored and to show up.

The two random draws in DataCenter call UnityEngine.Random.Range(0, Count - 1) with ints. The integer overload excludes the upper bound, so index only goes up to Count - 2. The existing comment even says the last entry is never chosen, and with a single entry the result is always index 0. So the last element of prizeRateArray and of bonusItemRateArray can never drop. The fix is to pass Count as the exclusive bound. The Count <= 0 guard just above already rules out an empty range. BonusWindow.CallBack_RandomPrize has a related bound. It currently draws ids from 0 to unlock-1, and it will change to unlock+1 so that ids run 0 to unlock, which means the unlock-to value itself counts as a valid prize. I should confirm that getPrizeUnlockTo returns an inclusive index.

For the collection check, cc >= ca unlocks currentSceneNumber+1 with no check that this scene exists. In the last scene that index falls outside sceneInfoArray. I could clamp inside unlockScene, but the rest of that block (it has more lines after unlockScene) probably also assumes a next scene. Guarding at the call site with currentSceneNumber+1 < sceneInfoArray.Count skips the whole unlock step cleanly.

setSceneInfo rebuilds sceneInfoArray from the imported list and nothing else. It never writes to the mapinfo table, and currentLevelNumber and currentLevelUserXp stay stale. saveUserData is called right after it, and I believe saveSceneInfo writes the current scene's figures from those fields. If so, stale values would overwrite the imported ones. My plan is to pass DbAccess by ref, the same way unlockScene receives it, and run an UpdateInto on mapinfo for level, xp and unlock for each scene. When the scene matches currentSceneNumber, I also copy level and xp into the current fields. The caller that uses prizesDict and collectionsDict changes to match the new signature. Any other callers of setSceneInfo need a look.

Tests should cover four things. Both draws must be able to return the last index, and a single-entry list must still return index 0. Completing the last scene must not call unlockScene. After an import, the mapinfo rows and the current level and XP must match the imported data, including after saveUserData runs.